This billing module no longer compiles: its references to `CNPComponentes.CNPUtils` do not reach the CPF/CNPJ helpers, which now live under `MelveLin.Utils.CNPComponentes`. Two places depend on them. One is customer check-in validation, which checks the customer's CPF or CNPJ. The other is the lookup of legal-person customers by CNPJ. Both must build again and behave exactly as before, with the same messages and the same zero-padded CNPJ comparison, on Oracle and on SQL Server.

Today the validation trims `Cliente.Cgccpf` and checks it. When `Tppessoa` is "F" it calls `CPFValido` and adds "CPF do cliente inválido." on failure. Otherwise it calls `CGCValido` and adds "CNPJ do cliente inválido.". The CNPJ lookup builds its SQL with `MontaSQLReplicate("0", "B.CGC", 14, DbContext.IsOracle())`, which left-pads `B.CGC` with zeros to 14 digits. It uses that expression both as the selected `Cgccpf` and in the comparison against `:CGC`. Inside `namespace MelveLin.Faturamento.Modulo`, the partial name `CNPComponentes` is looked up through the enclosing namespaces. Since `CNPUtils` sits in `MelveLin.Utils.CNPComponentes`, that lookup probably no longer lands on the class, so every call site fails to bind.

I will qualify each call as `Utils.CNPComponentes.CNPUtils`. Starting from `MelveLin`, that resolves through `MelveLin.Utils`. The LGPD module is being fixed the same way. Another option is a `using MelveLin.Utils.CNPComponentes` with bare `CNPUtils`, which another module in this namespace already writes. That would touch the file's imports and could bring in other names, so I prefer to keep the fix local to the four call sites. There is an extension `CPFValido()` I could use instead, but `CGCValido` has no extension form, so both branches stay as static calls.

Only the qualifier changes. The trimming, the F/else branch, the 14-digit padding and the `:CGC` binding all stay as they are. Any other unqualified `CNPComponentes.` references in the file still need a look. Tests should pin down both validation messages for an invalid CPF and an invalid CNPJ. They should also check that the generated SQL text, and the rows it returns, are unchanged for both database kinds.